Test levels can only build a monster when its kind is written into the code at compile time. Whatever kind is asked for, it gets the same plain setup. Flying kinds fall under gravity. Shooting kinds are left without a shot prefab or a point to fire from, so they cannot attack. This blocks a test suite that wants to run one check over many monster kinds, such as contact damage, being hit, and shooting. Monsters need to be placeable by a kind chosen at runtime, and each one should arrive wired the way its own prefab would be.

Today `Monster<T>` creates an object tagged "monster" and gives it an Animator, a Rigidbody2D with default settings, a 0.6 box, the l/r point and sight children, and a hidden hppic. It then adds `T` and fills in the shared stats, hittext, effect and drop items. The only per-kind hook is the optional `set` callback. Gravity is therefore always on, and fields that only some kinds have, such as a `tama` shot prefab or a shoot point transform, stay empty unless every caller sets them by hand. The new monster tests walk over arrays of `Type` values, for example (LungeMeleeMonster, JumpingMonster, ChargingMonster, ContactFlyerMonster). A generic parameter cannot be fed from that kind of loop, so the fix has to be a non-generic path too.

I'll add `Monster(Type kind, ...)` with `Action<monster>` and make the generic version delegate to it by casting inside the callback. That way existing callers keep working. Taking the other route, where the tests use reflection to call `MakeGenericMethod`, would push setup knowledge into every test, and the builder would still have no idea what each kind needs. The component is added with `AddComponent(kind)` and cast to `monster`, and the shared stat block stays exactly as it is.

Gravity depends on a static list of flying kinds: FlyingShooterMonster, ContactFlyerMonster, FlyingPatrolMonster, HoverShooterMonster, HoveringMonster and ShooterMonster2. Their Rigidbody2D gets gravityScale 0 and every other kind gets 1. I'm using a fixed list rather than a base class check because these classes probably do not share a flying base. That needs a look before I lean on it, and if they don't, the list is the honest source.

For shots I'll find a public `tama` field by reflection and fill it only when one exists. Kinds without it are simply skipped. The prefab is chosen per kind: ShooterMonster gets tama_ms01, MeleeMonster gets tama_ms04, ArcherMonster gets tama_ms16, LeapingShooterMonster gets tama_ms18, and everything else gets tama_ms02. A new `MonsterShot<T>` builds these prefabs as a 0.3 trigger box with an Animator and a Rigidbody2D. The body is kinematic except for ms04 and ms16, which arc and so need gravity. Each one but ms18 gets plausible damage, speed or height values, ms02 sets debuff 9, and ms18 sets debuff 6. The result goes through `Host.Prefab` so that instances are spawned from it and the template itself is never hit. Every monster also gets a "shoot_point" child at -0.3, 0. FlyingShooterMonster stores that child as `shoot_point`, GunnerMonster stores its transform with `have_shoot_p` set, and ShooterMonster2 uses it as `spoint` plus its own l_spoint and r_spoint children. All of this runs before `set`, so callers can still override any of it.

There are edge cases to watch. A kind whose `tama` field is typed differently would make SetValue throw, so I'll check those fields. Kinds that don't shoot just carry an unused shoot_point child, which should do no harm. The `flyers.Contains` call needs System.Linq in this file.

The tests should pin these behaviours down. A HoveringMonster placed at y 2 should stay at 2 after knockback. A grounded kind should settle back to 0.3 after being hit. A ShooterMonster should eventually set "msatk". Contact damage from each melee and flying kind should apply the expected debuff and land HP in the expected range.